The job-file step and tolerance conversion code is hard to follow because several locals carry generic or numbered names: sensorObserverIlluminant and sensorObserverIlluminant2, sensorIlluminantEnum, list and num. Whoever reads or reviews these methods must keep track of which observer/illuminant is the primary one, which is the secondary one, and which is just the first entry seen in a loop. I want these locals renamed so each says what it holds. Behaviour must not change, because the methods feed measurement conditions and tolerances to the sensor.

Three places use these names. The step-result builder makes a primary observer/illuminant from obs1 and ill1 and converts ill2 into an illuminant. It forces the observer to Deg2 when that illuminant is D50 and otherwise converts obs2, then builds the secondary pair. It fills a list with seven custom indexes and passes all of it to JobStepResult. The tolerance setup loop walks sensorObserverIlluminants, remembers the first entry and stops when a later entry matches it on both Observer and Illuminant. For each entry it reaches, it calls SetToleranceBankData. That method steps through the usable tolerance types and indexes tolerances by a counter called num.

Nothing is broken in the logic itself. The problem is that the names hide the meaning. In the step builder, sensorObserverIlluminant and sensorObserverIlluminant2 differ only by a suffix, yet one is Primary and the other Secondary. The same shape of names appears again in the tolerance loop, where the two objects play quite different roles: a remembered first entry and the entry for the current iteration. Someone reading one method after the other could easily assume the roles match. sensorIlluminantEnum is really the secondary illuminant, list is the custom indexes, and num is a position among usable types, not a type value.

I am choosing plain renames and leaving the code's structure alone. In the step builder I use primaryObserverIlluminant, secondaryIlluminant, secondaryObserverIlluminant and customIndexes. These match the ObservationCondition.Primary and ObservationCondition.Secondary values the objects are built with. In the loop I use firstObserverIlluminant for the remembered entry and observerIlluminant for the loop variable, which fits the break-on-repeat comment. In SetToleranceBankData I rename num to typeIndex and update the comment that mentions it, so the note about tolerances[0] when only DIFF is usable still reads correctly. I considered replacing the loop with a LINQ TakeWhile, or switching to an indexed for loop that uses the position directly. Both would change the shape of code that talks to the SDK, and I want this to be a rename that can be checked by eye.

I need to watch for name collisions. Inside the tolerance loop there is already a local called observer of type _CMMISDK_Observer, and another called illuminant. The new loop variable observerIlluminant does not clash with either. In the step builder the existing local observer of type SensorObserverEnum keeps its name. In SetToleranceBankData the parameters observer, illuminant, condition and toleranceGU stay as they are. Every use of each renamed local has to be updated together, including the JobStepResult constructor call and all ten SetToleranceData calls that index tolerances.

Nothing outside these methods should need to change. The renamed identifiers are all locals or a loop variable, and the method signatures stay as they are. Callers and the JobStepResult constructor see the same arguments in the same order. The explanatory comments about colour-only mode, the seven custom slots and the shared gloss tolerance stay valid and stay as they are.

Since the intent is no behaviour change, tests should lock down the behaviour the names now describe. For step results, a test should check that the primary pair carries obs1 and ill1. It should also check that ill2 set to D50 gives a Deg2 secondary observer whatever obs2 holds, and that the custom index list always has seven entries. For tolerances, a test should check that the loop stops when the first observer/illuminant pair repeats. It should also check that tolerance banks are read by their position among the usable types, so that with a single usable type the data comes from tolerances[0]. If existing tests already cover these paths, they should pass unchanged.